When a weapon is banned, its instance ID is forced through a cast to an unsigned 64-bit value before it is stored in the temporary ban record. That cast can change or lose the ID if the type does not match. The ID should be stored exactly as read, so that the banned weapon can later be matched and restored correctly.

Right now, when a weapon's data is moved into a BanWeaponTemp entry, I build it with the weapon ID cast to int, the level, and `_weaponInstID` explicitly cast to ulong. The explicit cast is the problem. If the instance ID has a different type, for example a signed long, a negative or sentinel value would silently wrap into a huge unsigned number. The stored ID would then no longer match the live weapon. I am also changing the BanWeaponTemp constructor and the instance-ID field it fills, in another file, so they take the same type as `_weaponInstID`. Then I can pass the value straight through.

I prefer fixing the type over keeping the cast, because the cast is what hides a mismatch; without it the compiler flags any disagreement. Anything else that reads the stored instance ID probably still needs a look so its type matches too, for example code that compares it against live weapons or serializes it. I leave `curExp` and `owner` as they are. A test should check that a weapon with a large or edge-case instance ID keeps exactly that ID in `list_BanWeaponTemp`.